After a successful recharge, the member panel keeps showing the old points and user info until the user signs in again or reopens the panel, so the balance looks wrong right after paying. A downloaded avatar that is not a valid picture should fall back to the default avatar rather than failing, and the panel also needs a place to hold an experience-progress text.

OnSessionEvent already marshals every session event to the dispatcher and passes it to HandleSessionEvent. What that handler has to do is react to the event that matters here, a recharge whose Kind is RechargeResultKind.RechargeSucceeded, and ignore null or other kinds. Loading the whole session again through LoadSession is better than patching the points fields by hand. The recharge can change points, temp points and possibly the level together, and reusing the normal load path keeps those values consistent with what sign-in shows. I also write a diagnostics log line so a refresh can be traced. Because the dispatcher wrapper already exists, the handler can assume it runs on the UI thread.

For avatars, I decode the downloaded bytes into a BitmapImage. I use CacheOption OnLoad so the MemoryStream can be disposed inside the using block, and I freeze the image so it can cross threads. Any decode exception is logged and returns _defaultAvatar, so a corrupt or non-image response never leaves the avatar blank. A null byte array would also end up in the catch, but callers probably check for that first, and I still need to confirm it. I also add an _experienceProgressText field, starting empty, that the level display can probably bind to once it is wired up.

A test should check three things: a RechargeSucceeded event triggers a session reload, other event kinds do not, and invalid bytes return the default avatar.